The card management screen class (deck editing and the card collection) no longer declares the state and scene references it relies on. There is no current hero, no lists of equipable cards and spare copies, no filter or selection state, and none of the panels, lists, buttons, toggles and labels the screen drives. So the project probably does not build, and the scene has nothing to bind its objects to. The class should carry these members again, with names that match the existing scene wiring, so the screen works as before.

Right now this part of `CardManagement` has `FramesInState` and then goes straight into `Awake`. None of the members the screen runs on are declared here. The rest of the class probably still refers to them: the hero being viewed, the equipable and duplicate card lists, the filter, the selected card, and many UI objects. Those references can't resolve, and the inspector has no fields to keep the scene's object links. Several sibling classes have the same gap: `CraftingUI`, `EvolutionUI`, `CardButton` and `MilestoneRewardsUI` are getting their members back in the same pass.

I'm declaring the UI references as plain public fields so Unity serializes them. The field names have to match what the scene and prefabs already store, because a renamed field silently loses its link. `Archetype`, `EquipableCards` and `Duplicates` become properties with public getters and private setters, because other code may read them but only this screen should set them. `Archetype` stays null when the player is browsing the collection without a hero, and the doc comment says so. `ShortcutToDeck`, `selectedCard` and `comingFromUpgrade` stay private. `currentFilter` starts at `Filter.All`, so the first view shows every card.

I still need to check a few things. `Filter`, `HeroCollectionItem` and `CardUpgradeUI` should exist with the members used here. Every use elsewhere in the partial class should match these types, for example `List<Card>` rather than an array. The test that matters is a clean build, then opening the deck and collection screens in the scene and confirming no serialized reference shows as missing.